The diagnostic test code in the MicAudioTest harness has grown noisy. In the signal-generator playback check, the stop-exception variable carries a leftover "2" suffix that suggests a second copy where there isn't one. The small counting wrapper around a sample provider spells out fully qualified NAudio and System type names that the rest of the code writes in short form. I want this read-only cleanup to make the code consistent and easier to scan, with no change to what the tests do or print. The output text, counters and stop handling must stay exactly as they are.

Right now the signal-generator block hooks `oSig.PlaybackStopped` and records three things: whether playback stopped, the elapsed milliseconds at that moment, and `e.Exception` in a local called `stopEx2`. It plays a `SignalGenerator` wrapped in `CountingProvider` for about 1.2 s and then formats those values into the report, printing "无" when there is no exception. `CountingProvider` delegates to the inner `ISampleProvider`, counts reads and samples, and keeps the last error and the buffer type. Its members are written as `NAudio.Wave.ISampleProvider`, `NAudio.Wave.WaveFormat` and `System.Type`, even though the same file already uses `Exception` and `SignalGenerator` unqualified. Nothing is broken. The naming and qualification are just inconsistent.

The plan is to rename `stopEx2` to `stopEx` in its declaration, the lambda and the format call, and to drop the namespace prefixes in `CountingProvider`. The other choice would be to leave the qualified names and add aliases, but short names match the rest of the file. Two things need checking before I build. First, the short forms need a `using NAudio.Wave;` directive. `using System;` is clearly already there because `Exception` resolves, but the NAudio one still needs a look. Second, `stopEx` must not collide with a variable of the same name in an enclosing scope. A sibling block that declares its own `stopEx` is fine in C#, but an outer declaration would make the rename fail to compile. The "2" suffix hints that another `stopEx` exists nearby, so I need to confirm where it lives. Also, `Type` must not be shadowed by some other `Type` member in scope.

This is a pure refactor, so a test only needs to confirm that the project compiles and the report text is unchanged. The 1.2 s line should still show State, ReadCalls, TotalSamples, the stopped flag with its time, and the exception text or "无", formatted as before.